The assignment test that covers the published car matrix only checks the automatic assignment job. A saved static study that points at the same matrix layer and is run through the agent's simulation_configure path has no end-to-end coverage. That route is the one users take to run a peak-period study: they choose a matrix run, layers, a daily peak share, persons per car and a period length. If the session run computes the wrong demand, or fails to store its OD results where they can be read back, nothing would catch it. Extend the test so it proves that a saved matrix study runs and reports the expected scaled demand on its OD page.

Right now the test creates a project with a published car matrix and sets the BRASARIX_ASSIGNMENT_WORKER environment variable. It waits for the automatic job, reads the single run from assignment_catalog, and asserts that demand and served on the OD page are both 4000/3. It never touches the study workflow. That workflow has several separate pieces: static_study_save, static_study_catalog for the fingerprint, and simulation_configure on BrasaRixNativeAgentService with mode "static" and action "run". Any of those could break without this test noticing.

I would rather extend this test than write a new one. The expensive setup is already in place here: the project, the published matrix, the worker path and the saved revision. The study settings reuse the same matrix run id and the "car" layer. I set dailyPeakShare to 0.1, personsPerCar to 1 and periodHours to 2. The inline comment reads that as 20000 × 0.1 / 1 spread over two hours, which comes to 1000, so demand and served on the session run's OD page should both be exactly 1000. A number that is easy to check by hand makes a scaling mistake in the session path obvious. One such mistake would be ignoring the period length. Mixing up persons per car would not show, though, since it is set to 1. Because the value differs from the automatic job's 4000/3, it also proves the OD page is reading the session's own run and not the earlier one. The test method name should change to say it covers both the automatic job and matrix studies.

For edge cases, the run call has to send the expected project id, revision and study fingerprint. That way the test goes through the stale-guard checks instead of skipping them. The catalog should contain exactly one study, so Assert.Single guards against duplicate saves. I take the run id from reply.Result.run.assignmentRunId. If that property is missing, the test will fail loudly, which is what I want. The temp-directory cleanup in the finally block stays as it is.